Writing a block to a tag crashes when the reader answers with an error status. The status comes back as a single hexadecimal character, and codes from A to F raise a parse exception instead of becoming a ReturnStatus. For example, a Gen2 write answered with status 'A' should return ReturnStatus.GenError. Callers need every failure reported as a status so they can handle it.

Every write path takes the character at offset 4 of the StxEtxRequest response and passes it to Int32.Parse with default settings. That covers the "5F38m" and "5F88m" WriteBlock commands, their WriteBlocks counterparts, and the two write methods in the other class that append X8-formatted data. Default parsing reads decimal, so statuses 0–9 work but any code shown as A–F throws a FormatException. These are exactly the error codes a caller most needs to see. The cause is the same in all six places, so the fix is to pass NumberStyles.HexNumber to each Int32.Parse. I'll leave the Substring, the Byte cast and the ReturnStatus cast as they are. A single hex digit can only give 0–15, so nothing new can overflow. Lower-case digits would also parse. I still need to check whether other methods parse status characters the same way.

In the test, I'll extend the TagMemory trace with a second Gen2 write, to User block 2, whose response ends in status 'A'. I'll assert that it returns ReturnStatus.GenError. That pins down both that hex letters parse and that they map to the right enum value. The existing OK write stays next to it, so decimal statuses are still covered.